The quantity (tedadi) group kardex preview breaks when a product in the no-movement list has no spec on record, because its fields are read anyway. It should act like the value report: tell the user the product was not found, skip that product, and keep building the report.

In the loop over modelProductListNoGardesh, each iteration takes the AnbarId and ProductId and asks m_Product_AnbarDA.GetProductSpecForGroupKardexTedadi for a ProductSpecForGroupKardexTedadiDTO. The code then goes straight on to compute varedehKol, saderehKol, avvaleDoreh and so on from that spec. A comment already in the code says this loop, unlike the value report, never checks for a missing spec. So if the lookup probably returns null for a product with no spec in that anbar, reading its fields throws and the whole preview fails.

I'll follow the value report's approach rather than invent something new. Right after the lookup, if the spec is null, I show an XtraMessageBox with "کالا یافت نشد" and continue to the next item. I'll also update the comment so it no longer describes the gap. One edge case is that several missing products each raise their own message box. I accept that so the behaviour matches the value report. A test should give this loop a product whose spec lookup returns null and check that the report still builds from the remaining products.